The NVIDIA NVENC H265 encoder profile no longer builds against the current VideoEncoderProfile base constructor, because the parameter names it passes do not match. It needs to build again while keeping its current encoder settings, so the GPU H265 option stays available.

Today the NvidiaNvencH265EncoderProfile record calls its base with named arguments: EncoderOptionsSelection, Name, VideoEncoderType, Options, AudioQualityValue, Enabled and HasDivergedFromBaseProfile. The base constructor evidently no longer takes those names. The H264 NVENC and MPEG-4 Part 2 profiles are being moved the same way: their values are passed by position, with only the enabled flag named, as isEnabled. I'll follow that pattern here so all the profiles stay consistent. The values stay 3, "NVIDIA NVENC H265", VideoEncoderTypeEnum.GPU, FFEncoderProfileH265Nvenc.Balanced and 2, with isEnabled true.

This profile is the only one of these that passed HasDivergedFromBaseProfile as true. There is nothing left to pass it to, so I still need to check where that state is set now and make sure it doesn't silently change to false. Passing by position carries a risk: the options selection and the audio quality are both integers, so swapping them would still compile. A test should pin down selection 3, audio quality 2, the name, the GPU type and the enabled state.